When a member card is used to pay, the cashier system does not print a receipt for the member transaction. The member interface sends back transaction data: card number, transaction serial, date, points balance and stored-value balance. That data currently goes nowhere on paper, so neither the guest nor the cashier has a record of it. I want a member consumption slip that uses the station's existing print styles and paper widths and lays out like the other receipts. The print helper also needs a way to turn text into a QR code image so receipts can carry one.

The print-style helper is a static partial class. Today it holds a shared printer and a `printStyleInfo` table. It builds a style table from a tab-separated template for a given print type and loads the station's brief-info lines from XML settings. Receipt printing is built from shared pieces: a line-style setup, a header writer, a body writer that takes a column index, and a footer. Each receipt picks its template through a style name tied to paper width. The paper-width enum, the suffix table ("_60", "_80", "_40") and the style-name fields (`topStyle`, `listStyle`, `buyFootStyle`, `footStyle`) need to be shared across every partial part of the class, so I am declaring them once in this part. I still need to check that no other part declares them as well. The BLL instances used by the report printing, and the temporary food table for the commission report, go here for the same reason.

The member slip should not get its own layout engine. It should follow the existing receipts. The header comes from the current `PrintTop` with the station name, title, order id, people count, user and current time. The style table is then switched to the buy-foot template. The body writes labelled lines for card number, transaction serial and date. A separator line follows, then "消费总金额" with the order's `FactAmount` formatted to two decimals and left-padded to the `RightSpace` of row 2 of that template, then points left and stored value left. `PrintFoot` closes the slip. The caller passes the same member JSON that the checkout bill carries after the `$`. Its `commonData` field is itself a JSON string, so it is deserialized twice into Hashtables.

There are risks with the input. If `commonData` is missing, or `remark` is not JSON, the method throws. Callers should pass only a successful member response, and I need to check each call site. Missing keys inside `commonData` just print empty values, which is acceptable. The amount padding depends on the buy-foot template having at least three rows with a numeric `RightSpace` for every paper width. The 40, 60 and 80 templates all need checking. `buyFootStyle` also has to be set by the paper-width setup before this runs; otherwise `getPrintStyle` gets a null name.

For the QR code I am using ZXing's `BarcodeWriter` with QR format, 240×240, margin 1 and a UTF-8 character set, so Chinese text encodes correctly. It returns a `Bitmap`, which the printer can draw. I am keeping it a private helper until a receipt actually places it. The report queries also pass a bare "n" selector to the DAL, so I am adding small constant classes (`Status`, `FoodKindFilter`, `FoodFilter`) to name those modes. All of them currently hold 3, and each one's meaning needs checking against the DAL before callers rely on them.

A test should feed a sample member JSON and an order with a known `FactAmount` into the slip, with a capturing printer. It should assert that each labelled value appears and that the amount prints with two decimals, right-aligned to the template width. A second check should confirm that the QR helper returns a 240×240 bitmap that decodes back to the input text, including non-ASCII characters.